The batch update and delete methods for weldetofoodorderingfeed return only the last row's outcome. A failure partway through can still come back as true. Callers need a false result whenever any row in the batch fails, and true still for empty input.

Today UpdateAsync loops over the list and assigns each Update result to reault. DeleteByIdsAsync does the same with result for each DeleteById, widening each int id to long. Both flags start as true, so an empty input returns true. Each iteration overwrites the earlier outcome, so an early failure is lost if a later row succeeds. The fix I want is to fold each result into the flag with a logical AND instead of assigning it. The non-short-circuit &= still runs every call, so all rows are attempted, as they are now, and any single false is kept.

A transaction, or stopping at the first failure, would change how much data gets written, so I leave that alone. The comments describing "last result wins" need rewording. The sibling services (weldetofoodorderfeed, weldetoprintinfo, weldetouserbalance and others) have the same loop pattern and change the same way. Tests should check that a failure in the middle with a success at the end returns false, that all succeeding returns true, and that empty input returns true.